When a new provider is saved from File›New›Setup›Provider, the window goes on holding the edited rows rather than what the server stored. Looking through its tabs can make the record seem changed again, and a second save can write the name, role, role id or schedule rows a second time. After a save, a provider window should hold the record exactly as saved on every tab, with one provider and one schedule row. Saving it again should leave each of its database rows there once. Otherwise providers pile up duplicate rows without anyone noticing.

Today the save in Provider writes the compacted dataset in more than one WriteExecute call, then marks the load dataset clean and makes it the current record with mobjDataSet = mobjLoadDataSet. Those rows carry the temporary keys they had while being edited, not the keys the server gave them. So a new provider's window, and the tabs bound to it, still describe rows the database doesn't know by those keys. Comparing against them or writing them again can treat them as new. The fix on that side is to pass a variable to the first WriteExecute to catch the provider id it answers with. After every write succeeds, the window then reads the record back by that id through IData_DataSet. The tests are how I pin that behaviour down.

The tests can only inspect the window, which is the very thing that goes wrong, so they also need to ask the database directly. There is already a Bills helper that opens a connection to the site's database and counts invoices for a patient identifier. Rather than write a second near-copy for providers, I turn it into one Database(strSql, strValue) helper that runs any query with a single @value parameter and returns the scalar as a string. The bills query becomes a constant next to a new ProviderRows query. The existing billing assertion then compares against "1" instead of the integer 1.

ProviderRows finds the provider either by a role id identifier or by last name, and uses @value twice, once in each branch of the UNION. That lets the existing schedule test look the provider up by objProvider.RoleIDs(0).Identifier, and lets a brand-new provider with no known identifier be found by its last name. The query joins five counts into one space-separated string: names, roles, roles with a roletype, role ids with a roleidtype, and schedules. A single equality then shows exactly which table gained a duplicate. It only counts the first matching provider row, though. A duplicated provider row itself is caught instead by asserting there is a single row in the window's Providers table.

In the existing schedule test, after the rewrites I expect "1 1 1 0 4": one name, one role with its type, and the four schedules. Each write should have written the provider's rows once and no more.

The new test creates a provider with a last name made unique by mstrRun and types one schedule row on the Schedule tab. It saves, then selects tabs 0, 1 and 2 in turn, asserting IRecord.Compare() is false on each. Tabs probably bind or load when first shown, so each one needs visiting. The test also checks the dataset holds a single provider and the schedule grid still has one row. Then it changes the first name, saves again, and expects "1 1 0 1 1" from the database.

Edge cases are mostly about the lookup. A unique last name per run keeps earlier runs' providers out of the count. Returning strings from ExecuteScalar works for both the bigint count and the concatenated text. The second save is the real point: before the read-back, it is where duplicate rows would probably appear. The HeroApplication sizing and Membership ClientSize changes are separate and need nothing from this file.